Finding the game's root folder only searches upward from the program's own location. When tests or tools run from a build output that sits outside the project tree, the root is never found. The search should also try above the working folder, and the error should name both places searched.

Right now FindRoot starts a DirectoryInfo at the given path and walks up through Parent until some folder contains Assets/AssetBundles. If none does, it throws a DirectoryNotFoundException that names only that path. That ties root discovery to where the binary lands. A runner that copies output elsewhere but launches from inside the project therefore fails, even though the working folder is under the root. The simplest fix is a second starting point. I loop over the given path and then Environment.CurrentDirectory, and run the same upward walk for each. The program's location stays first, so current behaviour is unchanged wherever it already works. The working folder is only a fallback.

I prefer this over an environment variable or a config setting because it needs no setup from whoever runs the tests. If both start points resolve inside the same tree, the first match wins, which is harmless. The exception message should mention the working folder too, so a failure shows both places that were searched.

A test should cover three cases. First, a path outside any project with the working folder inside one: the root should come from the working folder. Second, when both fail, the exception should be thrown. Third, when the program path already works, its result should win.

The test base's shared alert-name constant and first-alert helper change alongside this, but they do not affect root lookup.